The module startup and teardown code in Module1 keeps its state in static fields with short names that say nothing about what they mean, such as ajr, ajs, ajt, ajv, ajy, ajn and ajl. Helper methods have names just as unclear. The StartupTests have to refer to these names too, so a reader cannot tell which flag a test sets or checks without tracing the whole startup path. I want every one of these fields and helpers to have a name that says what it tracks or does. Startup, unload and teardown must behave exactly as they do now, and the tests must read as plain statements of that behaviour.

Module1 tracks its startup with a set of pinned static fields. NeedsInitialization returns 1 in two cases. In the first, azm() passes and ajr is clear. In the second, azn() passes, ajy is clear and the native startup state, cast to int, is 0. UninitializeDefaultDomain runs the exit callback and clears ajr. If ajv is set, it calls _cexit, resets the native startup state to uninitialized and clears ajv. It then clears ajy and returns 0. DomainUnload only proceeds when ajt is nonzero and an Interlocked.Exchange on ajn to 1 returns 0. Its comment refers to bah, which runs when a counter reaches zero. That counter is probably ajs, because the test leaves the flags set after one unload with ajs at 2 and expects ajs at 0 and the flags cleared after the second. The code works, but even the comments have to point at names like bah and "one startup check" because the identifiers themselves explain nothing.

The fix is to rename these fields and helpers. ajr becomes perProcessInitialized and ajy becomes nativeInitialized. ajv becomes nativeInitializedByModule, because it decides whether teardown calls _cexit. ajt is currentDomainInitialized, ajn is currentDomainUninitialized, ajs is domainCount and ajp is domainInitialized. The Progress fields become appDomainProgress, processProgress, nativeProgress and vtablesProgress, and ajw becomes nativeFlag. The helpers azm, azn, bao and azq, and the ss type, get descriptive names too. I also want the comment in DomainUnload to name the real teardown method instead of bah.

I could keep the fields as they are and put well-named properties in front of them. That does not fit here. The fields carry FixedAddressValueType, and the comments say native code reads them through a pointer, with the bool seen as one byte. They must stay plain static fields with the same types and attributes. A rename keeps all of that as it is. A wrapper would add a second path to the same state without making the field declarations any clearer.

In NeedsInitialization I also want to compare the startup state against __scrt_native_startup_state.uninitialized instead of casting it to int and testing for 0. That only keeps the same meaning if uninitialized has the value zero, so I need to check the enum before I make that change. The rest is a pure rename. No condition, ordering, or Interlocked call should change. ResetModuleFlag, ResetExitFlag and the other Reset helpers must keep resetting the same fields, just under their new names.

The fields are declared in a partial class, and other parts of Module1 and possibly other code refer to them. I need to search the whole project for every use of the old names, the helper names and ss, rather than trusting the few places I know about. The tests in StartupTests have to move to the new names in the same step, or they will not compile.

The tests should keep checking the same behaviour, now in readable terms. TheModuleStartedByItself still expects IsDomainInitialized to be true, currentDomainInitialized and domainCount to be 1, and the unload-registration error message to be stored. For DomainUnload, the first call with domainCount at 2 runs the exit list in reverse order and leaves perProcessInitialized, nativeInitializedByModule and nativeInitialized set. After ResetExitFlag, a second call brings domainCount to 0, clears all three flags and resets the native startup state to uninitialized. For UninitializeDefaultDomain with nativeInitializedByModule clear, it returns 0, clears perProcessInitialized and nativeInitialized, and leaves the startup state initialized. The finally blocks must restore the same defaults under the new names.